The printing code calls shared helpers such as Round, ShouldSetAppearanceProperty, VerifyIsValidEnum and FocusControl through the Infragistics.Win.Utilities class. Those calls need to resolve to the Utilities class in Infragistics.Win.Misc so the assembly builds and behaves the same against that helper set.

In this file the margin rectangle is built from mb, which has been converted to display size by ppControl.Metrics. Each edge goes through Infragistics.Win.Utilities.Round(value, false) and is cast to int. The same kind of call to the Infragistics.Win.Utilities helpers appears across the printing code. One place in the group box code makes the choice explicit with an alias, using Utilities = Infragistics.Win.Utilities. The need is to make every call site point at Infragistics.Win.Misc.Utilities instead.

I'll qualify each call fully as Infragistics.Win.Misc.Utilities.Round. A file-level alias would be more fragile, and some files already have Utilities resolving inside the Infragistics.Win.Printing namespace. Call sites elsewhere that use bare Utilities become Misc.Utilities, and the group box alias has to be dropped so it doesn't pin the old class. I still need to confirm that Misc.Utilities provides Round(float, bool) with the same rounding behaviour. A test should check that the margin rectangle's pixel values stay the same at a fractional zoom.